When the text editor's output runs past the five pages placed on the sheet, the "+N" note does not give the true number of leftover pages. It should report exactly how many pages of the generated PDF were not placed, so users know how much text is missing.

In Module1's page loop, once num3 reaches _PagesOnSheet the loop breaks. As far as I can tell, num4 is the counter behind the "+N" note, and it is not incremented in the branch that now exits early. Pages after the cutoff are therefore never counted, and the note's number probably comes out too small. I don't want to rewrite the loop or work out the remainder some other way. The minimal fix is to increment num4 and continue, instead of breaking, whenever num3 >= _PagesOnSheet. That way every remaining page is still visited and counted, but none of them is placed. I still need to check that nothing after that branch relies on the early break.

The existing test only checks that some TextNote starts with "+", which is why it never caught this. I'll have it open text.pdf in Module1.GetTempFolder() with PdfSharp, read PageCount, and require a note whose text is exactly "+" followed by PageCount minus five. The test should still expect five ImageInstances on the sheet.